Every scanner and keyboard text box in the app checks for Enter by comparing the pressed character against the raw number 13. Readers have to know or guess that 13 means Enter, and some doc comments and code comments spell it out. The Enter checks should say plainly that they mean the Enter key, in the forms and in the test helper, with no change in behaviour.

Each KeyPress handler in this form (txtpalletId, txtCode, txtQuanty, txtLocation) tests `e.KeyChar == Convert.ToChar(13)`. The login, barcode/location and scan forms use the same test, and the test helper raises `new KeyPressEventArgs((char)13)`. The value is correct. The magic number is what bothers me, because it leads comments like "Enter (char 13)" to explain it. `(char)Keys.Enter` names the intent and still compares to the same character, since Keys.Enter is 13. So the scanner's trailing carriage return and a manual Enter press still trigger the same branches. I considered a shared constant or a helper such as IsEnter. Using the framework enum directly is simpler, though, and it needs no new code. One question was whether to pick '\r' instead. The enum reads better for people thinking in keys.

The doc comments that mention char 13 need rewording to just "Enter" so they don't go stale. The test helper should switch too, so tests and production code use the same vocabulary. The existing tests that drive handlers through OnKeyPress should keep passing unchanged. That confirms the cast yields the same character the handlers check for.